The Reinhardt hammer weapon still reads weapon-unit members that the rest of the weapon code has stopped using. Its fire path should use the same shared weapon-unit accessors as the other weapons, so it builds and swings the same way as before.

Right now UnitFire hands PlayFire the unit's firstHitInfo and weaponHit. It also picks the swing sound from weaponHit: a value of 0 plays "dachui_pugong1", and anything else plays "dachui_pugong2". The gun, soundwave and missile units are moving to a common set of WeaponUnit accessors. These include GetBulletData for the bullet config and FirePositionCnt for the per-shot action index, and SWeaponGun already passes exactly those two to PlayFire. I could keep firstHitInfo and weaponHit alive as aliases on the unit. I would rather have the hammer use the same calls as its siblings, so there is only one source for bullet data and the fire index.

The sound choice must keep the same split: a count of 0 gets the first variant, and every other count gets the second. FirePositionCnt is called twice, which is probably cheap. I should still check that the call does not advance any state. Any other code that reads firstHitInfo or weaponHit needs a look. A test should check that PlayFire gets the bullet data and the count, and that the variant switches correctly between 0 and non-zero.